The upload-type values used by the report creators are inconsistent. In this frequency report, the per-test call passes NORMAL, and the upload branches test UPLOAD and UPLOAD_TEACHER. Other reports use different names for the same choices. This makes it hard to tell which value means "no upload", "Google Drive/Classroom upload" or "Teams hand-out". Every report should use one shared set of upload types: none, Google Classroom and Microsoft Teams. Each report's behaviour for each choice should stay as it is.

Right now `createFrequencyReport_Test` decides its upload from `upTypeEnum`. When the value is `UPLOAD` and `TestFolderDict` is non-null, it looks up the "全体成績資料" folder, resolves the dated test folder with `GetDriveFolderID`, and queues `isUploadReport_all`. When the value is `UPLOAD_TEACHER`, it creates an "upload" directory under the output folder so the file can be handed out in Teams. The outer loop calls it for each test with `NORMAL`, which matches neither branch, so no upload happens for those per-test reports.

The trouble is the naming. This file uses NORMAL, UPLOAD and UPLOAD_TEACHER. The sibling reports use None, Normal, Teams, EachExam, ofForm, GDrive, ALL_VER, INDIVIDUAL_VER, teacher, teams, personalCP and NONE. All of these go through the same `ReportUploadDefs.uploadTypeEnum`. I am moving everything onto three members: `none`, `googleClassroom` and `microsoftTeams`. The Drive branch becomes `googleClassroom`, the Teams branch becomes `microsoftTeams`, and the per-test call passes `none`. That keeps its current "no branch taken" behaviour. I am not adding a mapping layer or aliases, because that would keep the ambiguity alive. The enum definition probably needs trimming to these three members, which I still have to check, along with any callers elsewhere that pass the old names.

Edge cases stay the same. `googleClassroom` with a null `TestFolderDict` still skips the upload. A missing "全体成績資料" key still throws inside the try and returns false. Tests should check three things: passing `none` queues no upload tasks; `googleClassroom` with a dictionary queues exactly one Drive upload; and `microsoftTeams` creates the "upload" directory.